The journal tab's page logic is hard to follow and risky to change because its three core fields have meaningless names: the number of visible pages, the index of the page on screen, and the index of the current day or episode. Anyone fixing the page arrows, the "Page N/M" label or the episode-resume logic has to keep working out which field is which. I want these fields to have readable names that match the rest of the tab code, with no change at all to how the journal behaves.

The journal tab tracks its state in three fields whose names are unclear, hex-looking tokens. From how they are used, one holds the visible page count: it is set to m_visiblePages.Count at the end of page collection, compared against 1 to decide whether ShowOptions displays the page arrows, and printed as the total in the page label. A second holds the current page index: it indexes m_visiblePages, is saved under PageKey, is clamped in SetupPage, and shows up 1-based in m_pageNum. The third holds the day or episode: it is set from currentEpisodeNumber or the stored episode, checked against m_dayFirstPage.Length, and used to index m_dayFirstPage.

Nothing here is broken in behaviour. The problem is that every branch of SetupPage, the left and right handlers and TextTriggered read like puzzles. I give the fields the names m_page for the count, m_whichPoster for the current index and m_whichMap for the day. m_page is not an ideal name for a count, but these names are probably the ones the base class T_87122939 or sibling tabs already use, and fitting in with them beats inventing new ones. I still need to check where the fields are declared and whether the base class or other tabs use these names, because the declarations and any other references have to be renamed along with this file. It is a pure rename, so I am not restructuring anything. The fallback logic and its comments stay as they are, so that any later change in behaviour shows up on its own.

The rename has to cover every reference. In SetupPage the index is read and written many times: the bounds checks against m_visiblePages.Count and against zero, the fallback to m_dayFirstPage when the index is at or past the count, the second fallback to 0, the ResetPage and HandleGenericEntryObject calls, SetActive, and saving the index under PageKey when not in a dream scene. Missing even one would either fail to compile or, if an old name survived as a separate field, quietly split the state. So I also need to confirm that the old names are gone from the whole project once the rename is done.

Some edge cases must keep working exactly as now. The comment says m_dayFirstPage holds 1-based positions and 999 for an empty day, and it relies on SetupPage to correct an out-of-range index: first to the day's first page, then to 0 if that is still past the count. Negative indices reset to 0 and recurse into SetupPage. Indices that fail the earlier checks are set to Count - 1 and recurse. In dream scenes ResetTab sets both the day and the page to 0 and never touches PageKey. When the stored episode matches the current one, ResetTab resumes from the stored page. I am keeping all of these as they are.

SetCurrentPageFromDataScriptName also writes the index when a node name matches without regard to case, and saves it to PageKey. LeftInSpecific and RightInSpecific hide the current page only when the index is below the count and there is more than one page. Both of these move over to the new names unchanged.

For testing, the goal is to show that nothing behaves differently. The arrows should appear only when more than one page is visible. The label should read "Page index+1/count". An out-of-range saved index should fall back the same way. Returning in the same episode should restore the saved page, a new episode should jump to that day's first page, and dream scenes should always open on page 0 without marking pages seen.